Two small UI components misbehave. A search edit whose GUID is set back to empty still shows the previous code and name. A report preview created with a container is never registered in that container, so it is not tracked or disposed with it. Both should behave correctly, and tests should pin this down.

The search edit (the class is spelled searhcEdit; the reason for the spelling is unclear) takes a GUID, code and name through setData. Assigning Guid.Empty to GUID should mean "nothing selected". Today the old CodeVal and NameVal probably survive that assignment, so the control keeps showing a stale selection. The GUID setter needs to clear both values to empty strings when it is given Guid.Empty. I still need to check whether any caller depends on the setter leaving the text alone. The ReportPreview constructor that takes an IContainer should add the new instance to that container, which is the usual designer pattern. It probably ignores the argument right now.

The tests go next to the existing search tests. The first one sets data, clears the GUID with Guid.Empty, and expects empty CodeVal and NameVal. The second one creates the report inside a using Container and asserts that the report is the container's first component. The using block also disposes the report through the container, so disposal has to work before any template is loaded.